The PLC communication code no longer builds because the free monitor form's data grid is now exposed under a different name. GatherFreeMoni still refers to the old grid member. It should compile against the form's current grid and keep collecting register monitor requests only for the rows visible on screen. Without that, free monitoring stops working.

GatherFreeMoni reads the free monitor form's grid through plc.FreeMoniFrm.DG. It returns true early when no cells are displayed or when there is no first displayed cell. Otherwise it takes the first displayed row index and adds the displayed row count plus one. It clamps that end index to FreeMoniList.Count when it exceeds Count - 1, then adds each row's RegMoniInfo to RegMoniComm. The form's grid is now named MoniGrid, so every DG reference here fails to compile. The fix is simply to retarget those calls to MoniGrid. I am leaving the range logic alone: it is a rename, not a behaviour change.

Related renames elsewhere, such as MultiLanguage, Firmware.PlcNativeMethods and global::RegCommentForm, are handled in their own files. I still need to check the rest of this file and other forms for leftover DG references to FreeMoniFrm. A test should confirm that an empty or scrolled grid still returns true. It should also confirm that only the visible rows, capped at the list length, are queued.